The exceptions that record a stack trace when they are constructed, and the error serializer that falls back to that trace, are tied together by an interface whose name says nothing about its purpose. Anyone reading the serializer cannot tell what the fallback depends on, or which exceptions qualify for it. I want that contract to have a clear, self-describing name and a visible shape, placed next to the exceptions that honour it. Serialization behaviour must stay exactly as it is.

Every constructor of TracedException and TracedAggregateException, including the serialization one, hands the instance and a fresh System.Diagnostics.StackTrace to a LoadWindow helper. The helper probably stores that trace with the exception. SerializeError first gets a trace for the exception from ClientDesignerProjectManager.LoadWindow. If BookmarkDesignerProjectManager.LoadWindow reports zero frames for it and the exception implements IconProjectManager, it swaps in the trace from ReferenceSiteProjectManager.LoadWindow. That covers an exception that was built but never thrown. The logic works, but the marker name IconProjectManager hides what it means, and the comment above the check only repeats that unclear name.

I'll declare a small interface right beside these exceptions, with a single strace getter that returns the construction-time trace. Both exception classes will implement it, and the serializer will test for it and cast to it. I could have had SerializeError check the two concrete types, but that ties the serializer to each class and has to be edited every time a new traced exception appears. An interface keeps the fallback open to any exception that carries its own trace.

Other code has to follow. Both classes must expose strace. ReferenceSiteProjectManager.LoadWindow has to accept the new interface. Before IconProjectManager is dropped, I need to check whether anything else still implements or consumes it. Tests should cover three cases. First, a traced exception that is created but never thrown must serialize the frames captured at construction. Second, a thrown exception with a non-empty trace must keep its own frames. An ordinary exception with an empty trace must still serialize with no fallback.